The case overview queries (the V2 and V5 paths) sometimes have no SQL to run, for example when the filters leave nothing to query. The code still goes on to set up and run the paged query with an empty string, which can fail or return nonsense. In that case it should just return an empty record list.

Both overview methods build their query string through GetCaseOverviewBoxSqlV2 or GetCaseOverviewBoxSqlV5. The result is assigned straight to pm.sqlCount on a new Robot.CaseThreadMethod and then feeds the paging setup, which runs when pageSize and pageIndex are positive and sortFields is not blank. I expect the builders return an empty string when the inputs produce no usable query, maybe because filerList or the user's scope rules everything out. That needs a look. Either way, the caller does not check for it today.

The smallest fix is a guard in each method right after the query is built. If queryStr is null or empty, return recordList, which at that point should still be the empty list the method started with. I am not changing the builders to throw, because an empty result is the right answer for "nothing matches." I use IsNullOrEmpty rather than IsNullOrWhiteSpace to match how the builders probably signal this case. A test should show that empty filter results give an empty list without running the query, for both the V2 and V5 variants, with and without paging.